The unit-type and other domain enums are split across several namespaces (Domain.Entidades.Enums, Domain.Enumeradores, plus a loose eTipoUnidade), and the same concept has different names depending on the page. The enums should be consolidated into one Domain.Enums namespace with consistent names. Each page that filters units by type, including the task-listing page, should compile against that namespace and behave as it does today.

This page collects tasks from a unit hierarchy. A unit passed in directly is added to TarefasEncontradas when its Tipo equals the task value. Otherwise each child whose Tipo is a task gets _Hierarquia from RetornarHierarquia and is added. Later, assessments are grouped by Unidade. The group key is the task in unidadestarefa with a matching OID and the task Tipo, or null when no such task exists. All three checks cast TipoDeUnidade.Tarefa from CalleRo.Domain.Entidades.Enums. The consolidated TipoUnidade in CalleRo.Domain.Enums sets Tarefa = 1, alongside Unidade = 0 and Processo = 100. So I swap the using directive and rename the three references. The comparisons stay integer comparisons against Unidade.Tipo.

I can't prove the old TipoDeUnidade.Tarefa was also 1, so I still need to check its definition. If it held a different value, this page would silently start matching different rows. The same risk applies elsewhere in the sweep. Other pages move EnumMetodoCalculoId.KRIScore to MetodosWCM.Assessment, and StatusRegistro.Transferir and Sincronizado to NovoOuAtualizado and Processado. Those numeric values deserve the same check. Any remaining references to the old namespaces in files I haven't touched also need a look, or the build breaks. A test should seed units with Tipo 0, 1 and 100 and confirm that only Tipo 1 rows become tasks. It should also check that the grouped assessments get a null key when no matching task exists.